The chart in the tournament history needs a hover box that shows several lines of detail, each styled on its own: for example a bold headline followed by smaller, differently coloured values. A plain single-style text can't show that hierarchy, so the hover readout is hard to scan.

The history view builds everything in code from small helpers. B turns a hex string into a brush, and there are helpers for cards and section text, but a TextBlock's Text gives only one font size, colour and weight for all of its content. The hover box needs a mix of styles, so I'll build its content from Inlines. Each line becomes a Run with its own FontSize, Foreground via B, and FontWeight, with a LineBreak placed between lines. Stacking one TextBlock per line inside a panel would also work, but it adds layout elements on every hover, and keeping a single TextBlock means the hover box keeps one element to position.

The helper needs no instance state, so it can be a static method taking the target TextBlock. It adds a LineBreak only when Inlines already has content, so the first line gets no blank line above it. Whoever fills the hover box probably has to clear Inlines before rebuilding on each move; that still needs a look where the chart is wired up. A test should check that after adding three lines there are three Runs with two breaks between them, none leading, and that each Run keeps its own size, colour and weight.